When reading search results into Agency.SearchHolder.Results fails partway, for example because a row has more columns than the array allows or a field read throws, the database reader is never closed. That leaks the connection or reader. The reader should always be closed, whether the read loop succeeds or fails.

Right now the method clears Agency.SearchHolder.Results, allocates a new 200 by 200 string array, and loops over reader.Read(). For each field it appends to str and stores the value at Results[iRow, count]. Only after the loop ends normally does it call glblDbMsSQL.CloseReader(reader). Any exception inside the loop skips that call. One case is an IndexOutOfRange once iRow reaches 200 or FieldCount passes 200. Another is a failure in reader[count].ToString() or in Read() itself. The reader then stays open, which probably also holds the underlying connection.

I'll wrap the loop in try and put CloseReader in finally. The loop body stays the same and the exception still reaches the caller. I'm not using a using block, because closing goes through glblDbMsSQL.CloseReader, and that may do more than dispose. It still needs a look. Catching and swallowing the exception would hide the failure, so I'm not doing that. A test should make the loop throw, for example with a result set over 200 rows, and check that CloseReader still runs.